The quit coroutine in QuitScreen stores the Unity player class in a local named with a typo, `unityPlayrer`. It should be spelled correctly so the code reads cleanly and matches how the same class is named in the project's other Android bridge code, with no change in behaviour.

In the quit coroutine, after a one-second wait, QuitScreen builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and keeps it in a local called `unityPlayrer`. It reads the static "currentActivity" from it and calls "moveTaskToBack" with true, which sends the task to the background instead of quitting the process. The typo has no runtime effect, because only the Java class and member strings matter to the bridge. Still, it stands out next to BannerTest, which uses `unityPlayer` for the same class. That file is being cleaned up in the same pass, including renaming the vague `plugin4` field to `adIconPlugin`.

I rename the local to `unityPlayer` and update its one use on the next line. A local in a coroutine cannot be referenced anywhere else, so nothing else has to change. I leave the Java strings, the wait and the `Call<bool>` exactly as they are. No test applies beyond checking that the project compiles and that quitting still backgrounds the app on a device.